Several UI screens clone a prefab that is already typed as its component, then look that same component up again with GetComponent. In the extra sound list this adds a second variable and a lookup that does nothing. I want the clone used directly, with no change in behaviour.

Right now the sound list loop calls Instantiate on buttonPrefab and keeps the result as buttonGo. It then calls GetComponent<ExtraSoundItemButton>() on it to get button, and later activates the object through buttonGo.gameObject. When the prefab reference is typed as the component, Instantiate already returns that component on the new object. So the lookup only gives a second name for the same thing. I'll assign the Instantiate result straight to button, set its id, and call SetActive through button.gameObject. The album, item button, status icon and map pos icon/line code has the same pattern, so I'm cleaning those up too, to keep the style consistent.

The one thing to confirm is that buttonPrefab is declared as ExtraSoundItemButton. If it were a GameObject, button.id and buttonGroup.AddButton(button) would not compile, so the build will catch a mismatch. Nothing else should change. buttonList and buttonGroup still get the same objects, in master data order, so cursor indexes still line up. A test should check that each sound entry gets one active button with the right id, in the same order in both collections.